The helpers that pick a free spot near a target, walk a citizen somewhere, and judge a bed while lying have renamed parameters and a renamed bed verdict. The old names misled readers: for example, the shelter search passes a predicate that is true for spots that are *not* behind the shelter, yet the argument was labelled "behind". This AI file still calls them by the old names, so it no longer builds. The call sites need to use the new names while keeping every shelter, refuge and bed decision exactly as it is now.

The shelter logic calls FreeSpotNear twice in a fallback chain with named arguments. The first call passes butNear true, a behind predicate, insideOnly false and havens false. The second call passes only butNear true. If both return null, the code falls back to _shelterTarget. The same chain appears for huts and for a target inside a fire ring. After that, the citizen runs to the spot through GoTo with run true. On the refuge path the citizen runs only when indoors for a reason other than Night. The bed code compares the result of NightBed.WhileLying against BedCheck.Holding. Because every one of these calls names its arguments, renaming the parameters and the enum member breaks each of them.

I am not reordering any values or changing any logic. I map each old name onto its renamed counterpart one for one: butNear becomes anyway, behind becomes skip, insideOnly becomes walk, havens becomes notHere, run becomes hurry, and Holding becomes Stay. The predicate keeps its negation. The new name skip says what the negation means: the search skips spots that are not behind the shelter relative to the threat. I keep named arguments instead of switching to positional ones. These helpers take several booleans, and positional calls would hide which flag is which, which is the confusion the rename is meant to remove.

The risk is a name that compiles but maps to the wrong flag. That could happen if two renamed parameters share a type and I swap them. I want to check the new FreeSpotNear signature and confirm that walk really takes the role insideOnly had and notHere the role havens had, not the reverse. I also want to confirm that BedCheck.Stay is the same verdict Holding was, meaning the citizen keeps the bed and nothing is recorded. Other callers of FreeSpotNear, GoTo and BedCheck elsewhere in the project probably need the same treatment and still need a search.

A test should pin the behaviour, not the names. With a threat on one side of a hut, the chosen shelter spot should still lie on the far side. When no spot is free there, it should fall back to a nearby spot and then to the target. A night refuge walk should not run, and any other indoor reason should. A citizen whose bed check stays should keep lying, with no let-go or bedless day recorded.